The test step that checks exit code 4 when the scheduled-recording table is missing stores output it never reads and then renames the table back. That adds noise and an unneeded database change. The step should only check the exit code.

Right now the test renames hcwScheduledRecording to saved and runs Schedtv7 with a schedule request. It asserts exit code 4, and it assigns the result to output even though nothing reads that value before the next call overwrites it. It then renames saved back to hcwScheduledRecording. I want to drop the dead assignment and call Schedtv7 only for its exit code. I also want to drop the rename back, since the next step is a delete run pointed at an empty registry through MONO_REGISTRY_PATH.

Leaving the table renamed is only correct if the empty-registry run, and anything after it, does not need hcwScheduledRecording. My guess is that this run fails on the registry before it ever touches the database. That still needs a look across the rest of the method, and against any shared host state another test might reuse. If a later step queries hcwScheduledRecording, the rename back has to stay. The test should still pin down exit code 4 for the missing-table case, and the later assertions should keep passing without the table restored.